When a set or item purchase in the shop is rejected by the server, the listener waiting for the purchased-things inventory event is left attached. A later, unrelated inventory event can then wrongly show as a purchase result. Rejected purchases should clean up after themselves.

Before both the set and item purchases, the shop calls ConnectWaitGetThings. For a set, DisconnectWaitGetThings runs only inside the success callback passed to SendShopBuySet. For an item, the reply callback is empty, and the comment says the listener stays until a matching inventory event arrives or the next Connect call replaces it. On the network side, a failed reply only goes to OnShowErrorWindow, and OnReply is never called. So after a rejected buy, nothing removes the listener, and no inventory event will come to clear it.

I could call OnReply on failure too, but existing callers probably assume OnReply means success. Instead I give SendShopBuySet and SendShopBuyItem an optional OnError callback, defaulting to null, that runs after the error window. Other callers then stay unchanged. The shop passes DisconnectWaitGetThings as the error callback in both branches. The Gold branch is left as it is. A test should check three things: a rejected set or item buy leaves no listener behind, a successful item buy still keeps the listener until its event arrives, and the error window still appears.